When switching to another employee in the attendance window with unsaved passage edits, the "save changes?" question names the newly selected employee, not the one whose passages were edited. The question should name the person whose changes would be saved or lost, so users answer correctly.

In the method that sets the period and employee, sNameOsoba is assigned before the IsPruchodyChanged check calls EnableCloseWindow. The comment there says this is intentional, so that the prompt shows the new employee's name. That is backwards. The prompt asks whether to save the edited passages, and those belong to the previous employee, so the question names the wrong person. I will move the name assignment after the prompt, next to idOsoby and period, and update the comment so it says the name must also wait until after the prompt. Only the order changes. The early return and the ignored prompt result stay as they are.

The callers in the record form currently pass an empty string for the name. I will switch them to EditRecord.GetDescription() so a real name is stored.

The test should switch from Novák Jan to another employee after editing passages. It should check that the question reads "Průchody osoby Novák Jan byly změněny. Uložit změny?".